This protobuf message class only carries the jalvonor ID. The matching proto schema also defines a repeated list of guild IDs (field 2) and an integer type (field 3), and today those values are dropped. The C# class needs to carry both so that it stays wire-compatible with the schema.

Right now the class in the ProtoMessage namespace serializes field 1 (the jalvonor ID) plus whatever falls into the IExtensible extension object. Fields 2 and 3 from the schema have no members, so protobuf-net keeps them only as unknown extension data and nothing can read or set them. I'll add them in the same shape as the other generated classes in this batch. That means a read-only List<long> called guildId on tag 2, twos-complement, initialised at construction so it is never null. It also means an optional int called type on tag 3, with DefaultValue(default(int)). Because of that default, a value of zero is not written, matching proto2 optional semantics. The list type needs a using for System.Collections.Generic.

The list gets no setter, since protobuf-net appends into the existing collection. I am not marking the list as packed because the other repeated scalar fields in this batch aren't packed either, but it still needs a check against how the server encodes it. A test should round-trip a message with several guild IDs and a non-zero type. It should also confirm that a default type is omitted from the output and that bytes produced by the server decode into the same values.